In the extension method that migrates GSC parameters to Ellevia, the last segment of each parameter key is held in a variable named `s`. That single-letter name is used in several places: the map lookups, the password special case and the `__gsc__` fallback key. It makes the logic harder to follow than it needs to be. Rename it so the code reads clearly, with no change to what the migration produces.

Today the loop takes each entry's key and keeps only what comes after the last '/', or the whole key if there is no slash. It stores that in `s`. It then checks `gscElleviaParamMap` for it. If the mapped name is "connection.passEnc", the value is encoded with `DBIHelperFunctions.EncodePluginPassword` and added as `ElleviaBytes` under "./Params/" plus the mapped name. Other mapped names are copied as they are. Unmapped keys go to "./Params/__gsc__" plus the segment, with an Info `MigrationNote`. The name `s` says nothing about what it holds. The comments above it have to explain what it is, and a reader scanning the lookups has to jump back to the assignment.

I'm naming it `paramName`, since it is the bare parameter name used as both the map key and the suffix of the fallback key. I considered caching `gscElleviaParamMap[paramName]` in a local or switching to TryGetValue. Both would also tidy the code, but they go beyond a rename. I want this to be a pure renaming so behaviour cannot change. Every use sits inside this one block, so nothing else in the project needs updating. Existing tests should pass unchanged. If they exist, they should still cover three cases: a slash-free key, the password path, and the `__gsc__` fallback.